The PortalZP sending wizard's designer code still builds its tab strip from the application's own MultiViewTabControl in ECommunication.UI. The wizard should use the shared MultiViewTabControl from VALVIVEX.Tools.UI.Common, so its page switching works the same way as other wizards built on the common UI library.

The wizard's designer file creates tcContent as ECommunication.UI.MultiViewTabControl. The field declaration uses the unqualified MultiViewTabControl, which resolves inside the ECommunication.UI namespace. The tab pages (tpSending, tpSmsAuthentication, tpSigning) hang off that control. The new wizard pages already use VALVIVEX.Tools.UI.Common, and ContentHeaderControl lives in that namespace too. So the tab control should come from the common library as well.

I am using the fully qualified name VALVIVEX.Tools.UI.Common.MultiViewTabControl in both the instantiation and the field. That way the designer file does not need a new using directive. It also avoids any ambiguity if the old type in ECommunication.UI still exists. I still need to check two things: whether the old class can be deleted, and whether other forms reference it. I also need to confirm that the common control has the same members the rest of InitializeComponent sets. A test should open the wizard and confirm it still switches between the SMS authentication, signing and sending pages.